The channel and project settings presenter refers to enum members that do not match the names used elsewhere. Each presenter spells the same values differently: RampTimeBase, DmxChannelType, DmxChDimBehavior, DmxGatewayMode and Dpt all appear under several names. The code should use the shared names consistently: x1ms, x1s, x1min, Red through Master, jump and UseStoredValue, Slave, and Schalter, Dimmer and Wert. Ramp time, channel type, dim behaviour and KNX object defaults must keep working. The channel-type list index should also map to the same type that the other presenters choose.

This presenter turns combo-box indexes into enum values and back, and it works out a display string for the total ramp time. Right now it names members that other presenters spell differently. RampTimeBase appears as HUNDRET_MS, SECONDS, MINUTES and TENTH_SECONDS. DmxChannelType appears as NoAssignment, Intensity and ColourRed through ColourWhite. Dpt appears as _1_Bit, _4_Bit_Special and _8_Bit, while a sibling presenter uses DPT_SWITCH, DPT_DIMMING and DPT_VALUE_BYTE for the same three objects. The group presenter uses yet another set of names for DmxChannelType, and Mode1 and Mode2 for the gateway mode. The enums are being settled on one vocabulary, so this file has to follow it or it stops building.

Most of the work is a rename with the same meaning. DmxGatewayMode.SlaveMode becomes Slave, and the Slave check still calls EnableSlaveObj(false). The switch, dimmer, value and status objects keep their bit sizes of 1, 4, 8 and 8, and only the Dpt member changes: Schalter, Dimmer, Wert and Wert. In ChDimBehaveAsEnum, index 0 and the fallback become jump, and index 1 becomes UseStoredValue. In TimeBaseAsEnum, indexes 0, 1 and 2 map to x1ms, x1s and x1min, with x1ms as the fallback.

ChannelTypeAsEnum needs more care, because its index order changes, not only the names. Today index 0 gives NoAssignment and indexes 1 to 5 give Intensity and the four colours. The group presenter's mapping, in the new names, runs Red, Green, Blue, White, Direct, Master for indexes 0 to 5. I will make this method match that order, with Red as the fallback, so the same list position gives the same type everywhere. I could keep the old order and only swap names, but then this method would disagree with the other presenter over what a given index means. The list text this view shows needs a look to confirm it is in the same order.

CalculateRampBase only checks x100ms, x1s and x1min, and any other time base uses a factor of 1. With x1ms, index 0 now lands in that default, and a factor of 1 is the right millisecond value. The cast to long before the multiply still guards a large step with x1min against int overflow, and the doc comment example should name x1s. TranslateCollection passes one sample member of each enum to TranslationHelper.TranslateEnum. The helper probably uses the value only to find the enum type, so swapping in Red, jump and x1ms should not change what gets translated, but that is worth a check. The RampTimeBase view lookup casts RmpTBase to int and uses it as an index into the name array. That still depends on the enum's numeric order, which I need to look at in the enum itself.

Other code moves along with this rename. The compiler switches ByteOrder.HighByteFirst to Regular, the group presenter moves to Master and Slave, and the sibling channel presenter drops an unused using and takes on the new Dpt names. Any other code that names the old members will fail to build, so a full build is the check for what is left.

Tests should cover several behaviours. ChannelTypeAsEnum should return Red through Master for indexes 0 to 5 and Red for -1 and 6. ChDimBehaveAsEnum should return jump for out-of-range input. TimeBaseAsEnum should return x1ms for unknown indexes. CalculateRampBase(2, x1s) should give "0:0:8:30:0", step 1 with x1ms should give 255 ms, and 65535 with x1min should not overflow.